The grid editors in the recipe wizard pages do not keep their list reliably in step with what the user does. The list should hold exactly one item per real row, in row order, with each column's value in the property its DataPropertyName names. The grid's empty row for a new entry must never count as an item. DataChanged should be raised once per finished edit or row removal, and only after the list already reflects it. Binding the same grid again must not multiply notifications. This matters because pages decide from these lists whether the wizard may go on.

Today Bind turns off AutoGenerateColumns, wraps the caller's list in a BindingList<T> and makes that the grid's DataSource. It raises DataChanged from ListChanged and from the grid's CellValueChanged. Because the underlying list is shared, the grid's new-row machinery probably works on the real list. Entering the placeholder row likely adds an item before the user types anything, and ListChanged fires for it. That would explain why ListBindingStrategy.GetRowObject needs a guard so the new row maps to no item. Also, each call to Bind with a list attaches another anonymous CellValueChanged handler, so re-binding one grid stacks notifications.

I'd rather not fight the binding layer, so I'm dropping DataSource and filling the grid's own rows. Bind clears the rows and adds one per item, setting each cell from the item's property found through TypeDescriptor by the column's DataPropertyName. It keeps the list only after the rows are built, so filling does not trigger a read-back. CellEndEdit and RowsRemoved are hooked once, the first time a grid is bound. The handler rebuilds the list from the rows, skipping IsNewRow, creating each item with new T(), which is why T needs a new() constraint. Then it raises DataChanged. When the grid has a handle, I defer this with BeginInvoke so the grid can finish the edit or removal first. Without a handle it runs at once.

Every column now needs a DataPropertyName that matches a property of T, or the lookup returns null and fails, so the grids using this still need a look. A test should pin down these cases: an edit changes the list and raises DataChanged once, a removed row leaves the list, the new row never becomes an item, and binding null clears the grid.